When the district (QUAN_HUYEN) or ward (PHUONG_XA) list endpoint's inner load fails, the caller still gets 200 OK with whatever the cache lookup held, often null or empty. The real failure response from the inner load should reach the caller, so failures stop looking like empty results.

In both the district and ward actions, the else branch runs when the inner load's response `rs` isn't a success. Right now it sets `rs = null` and falls through to the final `CreateResponse(HttpStatusCode.OK, listQUAN_HUYEN)` or `listPHUONG_XA`. That hides the actual status and body and returns the cached value, which may be null or empty. The fix is to return `rs` directly from that branch, keeping the same `await Task.FromResult(...)` style as the surrounding returns. I'm not building a fresh error response here, because `rs` already carries the status the inner call chose.

The sibling controller has the same fall-through in its two load paths and needs the same early `return rsm`. Its PHUONG_XA tracking entry is also mislabelled as QUAN_HUYEN and should be corrected. A test should make the inner load fail for each endpoint and check that the caller gets the inner status and body rather than 200 with an empty list. A second case should confirm that a successful load still returns OK with the list.